When a family-collect prize claim is refused, the callback still tries to show a reward, handing a null prize to the rewards display. Nothing should be displayed in that case. This also removes the now-unused Ricimi import from this popup and a related one.

The claim callback in PopupFamilyCollect first unsubscribes itself from SignalOnClaimGOCPrize, and that step is guarded by checks that Main, the Catapult and GameOfCrowns exist. It then passes prizeWon and the family's type to CardsCollectRewardsDisplayer.Init. When the claim is refused, prizeWon is probably null, and Init gets called with nothing to show. That could throw or leave the popup with an empty rewards display. The fix is to return early when prizeWon is null, after the unsubscribe, so the handler is detached no matter how the claim ends. I would rather stop in the callback than make Init tolerate null, because a refused claim has no rewards screen at all. I still need to check what else the popup expects to happen after Init, such as closing or resetting buttons, so a refusal does not leave it stuck.

The Ricimi using is unused here and in the other popup, so I remove both. A test should raise the claim signal with a null prize and check two things: Init is never called, and the handler is unsubscribed. It should also check that a non-null prize still reaches Init.